The task classes in FENROBEX.Server.Common.Tasks refer to the shared data model with partial names such as Data.Tasks, Data.Triggers and Data.Events. The compiler resolves these by searching outward from the current namespace, so they break or bind to the wrong thing as soon as any nearer namespace named Data appears in the server code. The same weakness exists in other server files. We want every reference in these task classes to reach the intended FENROBEX.Data types no matter what namespaces are added later. Behaviour must stay exactly the same.

This file holds the immediate, event-based and scheduled task classes and their FENROBEXTask base, all inside namespace FENROBEX.Server.Common.Tasks. They refer to the data model with short names: Data.Tasks.TaskSelectedComponentsAndTags, Data.Tasks.Enums.TaskStatus, Data.Triggers.FENROBEXTriggerUtility, Data.Events.Enums.EventClass, Data.Configurations.StandardConfigurationMapping and others. In C#, a name like Data.Tasks is looked up in FENROBEX.Server.Common.Tasks, then FENROBEX.Server.Common, then FENROBEX.Server, and only then in FENROBEX. It binds to FENROBEX.Data only because none of the nearer namespaces contains a Data member.

That is the fragility. If a FENROBEX.Server.Data or FENROBEX.Server.Common.Data namespace appears, from this project or a referenced assembly, the first match wins. Every Data.Events and Data.Tasks reference here then fails to compile, or quietly binds to a type with the same name. The related files have the same pattern: the task result class uses Data.Tasks and Data.Configurations, and the history-calc manager uses Data.Measurements and a short Service.FENROBEXService base type. So this is a sweep across the server, not a fix to one file.

I will write the full prefix, FENROBEX.Data..., at each site. The code suggests two other options. One is using directives for FENROBEX.Data.Tasks, FENROBEX.Data.Events and so on. That would probably create new type-name ambiguities, for example TaskStatus against System.Threading.Tasks.TaskStatus if that namespace is imported anywhere, and it makes it less clear which model a type comes from. The other is an alias like the S = FENROBEX.Data.Tasks.Enums already in the task manager. These references cover many distinct sub-namespaces, though, and one alias per sub-namespace would be clutter. global:: would be the strictest choice, but it reads poorly across this many sites. A FENROBEX identifier nested inside the server namespaces seems unlikely, so FENROBEX.Data is enough. Since these are pure name-resolution edits, the trigger parsing, casts, set building and the DoRunTaskOnEVent logic all stay as they are.

Some edge cases. TaskTriggerType in the base-constructor calls is unqualified and relies on an existing using directive, and Managers.EventsDetection.FENROBEXEventDetectionManager is still a relative name. I leave both unchanged in this file, but the Managers reference has the same kind of exposure and still needs a look. FENROBEX.Server.Managers.Components.SolsaVelsManager is already fully qualified. The rewrites in generic arguments, such as HashSet<Tuple<...EventClass, uint>>, and in the casts on ParseXMLString results must be complete. A missed one would still compile today and only fail later.

Beyond this file, the sibling task result class, the history-calc manager and the task manager need the same treatment. The task manager also gains a SolsaVel alias and moves to the StandardConfigurationEnum keys. I should grep the server for remaining leading "Data." and "Service." qualifiers inside FENROBEX.Server namespaces.

Since runtime behaviour should not change, the main check is that the solution builds. A useful guard is a throwaway namespace named Data under FENROBEX.Server, added temporarily, to prove these files no longer resolve against it. The existing tests for DoRunTaskOnEVent should keep passing unchanged. A non-FENROBEX event with a nonzero mapped custom ID listed in the trigger returns true when the component's filter list is missing or does not list that ID. A FENROBEX PQEvent matches on its class plus its ConfigurationID cast to uint. A newly built task starts at TaskStatus.NOT_RUNNING.